The garage and crate-list scene setups have drifted from how the game really behaves. In the garage, the upgrade buttons do not fly in again when the player moves to another item. When a crate is opened, the sun light is switched off by a separate special case rather than hidden along with everything else that hides for the opening. The crate list builds its own stripped-down copy of the waiting driver, so that driver looks and moves differently from the one in the game. These scenes should match the game, so that testing them shows real behaviour.

Right now the crate list scene makes its own "WaitingDriver" prefab. It has an Animator, the skins, a CharTransformer pinned to the first skin, a JumpBehaviour and a CharacterController centred at (0, 0.9, 0), and that is what goes into PrefabList as CharWaitingDriver. The game scene already builds a CharWaitingDriver through CharacterBase, with the jump and a RandomWaitingDriverAnimation, so the crate list shows a different driver from the one in play. I'll have the crate list use p.CharWaitingDriver. The only thing the local copy had that the shared one lacks is the CharacterController, so I'll add that, with the same centre, to the shared prefab in the game-scene builder rather than keep two prefabs in step. With that local prefab gone, the Assets.Enum import (it was only there for CharType) and the skin setup go away from this file. I'll also stop passing CarConfigList from GameManager.Instance.CarConfig into PrefabList. I still need to check whether PrefabList needs car configs here at all, or gets them some other way.

In the garage, the UpgradeButtonsBehaviour on the buttons row is created with its animation settings, but the active item behaviour has no reference to it. Its fly-in probably runs only once, from its own startup, so when the player switches items the buttons just sit there. The fix on that side is a Buttons field on the item behaviour that calls Show with a short delay each time an item is set. In this file that means storing the component the builder creates into item.Buttons. Without that, the new call would hit a null reference on the first item change.

For crate opening, the coroutine currently turns off Controller.DirectionalLight on its own. It then relies on UnlockDone to turn the light back on, and the scene reload undoes everything else. Putting sun.gameObject into HideOnChestOpening lets the normal hide list cover the light, and the coroutine's special case can go. The existing objects in the list (buttons, menu, addCredits, lockGo) stay as they are.

There are edge cases to think through. The Show delay on item change is longer than the 0.05 s the buttons take to place themselves after Start, so the first item should still animate correctly. I also have to confirm that the sun the builder passes in is the same light the controller treats as its DirectionalLight. Otherwise UnlockDone would turn on a different light than the one that was hidden. The CrateList doc comment should say that nothing in the game's own code creates its rows, since the scene host does it.

A test should check several things. The garage's item.Buttons should be the UpgradeButtonsBehaviour on the buttons object. HideOnChestOpening should include the sun's GameObject. The crate list's PrefabList.CharWaitingDriver should be the same object as the shared prefab, carrying a CharacterController with centre (0, 0.9, 0) and the RandomWaitingDriverAnimation.